After a backup is restored from the backup page, saving results stops working properly. The image table comes back without its primary key, so registering new results or editing a restored one can fail or leave the wrong images and image flags behind. Results must save correctly after an image-table restore, with each result keeping exactly one image. The backup page also runs pg_dump and pg_restore without giving them the configured password, and when the image dump fails the backup carries on as if it worked. It should report the failure and stop.

The backup page restores the image table with pg_restore -F c -c -t t_result_image. With -t, pg_restore brings back the table and its rows but not its primary key, because the constraint is a separate entry in the dump. So after any restore, t_result_image has no key. Any code in DBAccessor that depends on that key, such as an upsert keyed on result_id or a lookup that assumes one row per result, probably misbehaves. Saves can fail outright, or an edit can add a second image row for a result that already has one. I still need to check exactly where the saving paths depend on the key.

One fix would be to make the restore keep the constraint, for example by restoring more of the dump than the table. But databases that were already restored have lost the key, and they will not get it back unless someone restores again. So the saving code has to work whether or not t_result_image has a primary key. That is the more durable fix, and I'll do the DBAccessor side that way.

Two smaller problems sit in the same backup path. pg_dump and pg_restore are started without PGPASSWORD, so they either prompt or fail against a password-protected server. I'll set it from Settings.DBPass for both. BackupResultImage also gives the caller no signal when the dump fails, so the backup goes on and writes an incomplete set. I'll have it report success, and the caller will show the "バックアップファイルの作成に失敗しました。" message and return when it fails.

The test should reproduce the real sequence against the test database. It registers a result with an image, dumps t_result_image with pg_dump, and restores it with pg_restore -c -t, passing the password the same way the page does. Then it registers one result with an image and one without, and updates the restored result. It should pin down five things. The three results come back in time order. The image_flg values are "0", "1", "1". The edit took effect on the restored row. The restored result has exactly one image row and it still holds the original bytes. The new result's image should be there too. Asserting Single() on the restored result's image rows is what catches a duplicate insert.

The test class comment says the tests use the database named by an ASTRIM_DMS.xml in the current directory. That no longer holds: the tests use their own database, named by the project's ASTRIM_DMS.xml copied beside the dll and set up with bash db/setup.sh tests/Jaltevex.Tests/ASTRIM_DMS.xml. I'll update the comment to say so, since this test runs destructive pg_restore -c against that database. The tests still share one collection, so this test cannot run in parallel with the backup test.